When the library writes a Windows event for an application whose name contains spaces, the entry goes out under a source name different from the ones the create step registered, so it does not line up with the application's own log setup. The registry keys and event log handles it opens are also never released. Events should appear under a registered source, and every handle should be freed after each call.

Today Write builds its EventLog with ApplicationName.Replace(" ", "") as the source. Create registers two sources, the first being ApplicationName itself, so for a name like "MireRex SMTP Redirect" the writer probably uses a source that is not among the registered ones. Create and the existence check both open TopRegistry and ApplicationRegistry without closing them. Write never disposes EventWriter. Every call leaks handles, including when an exception is rethrown.

I could register the space-stripped name as a further source, but writing under the name Create already registers is simpler and matches the log name. For cleanup I add finally blocks rather than using blocks, because the variables are declared outside the try and may still be null if an open fails, so each close is null-guarded. A test should write a message, read the last entry in that log, and check that its text matches the message and that its source appears in the key's Sources value. That test probably needs administrative rights.